In live PvP, on the pitching side, a foul can leave the opponent's batter standing on first. If the rival's batter starts running, his arrival at first is relayed to us, and the rival then judges the play a foul, our side still puts him on first. The rival's side returns him to the plate, so the two clients disagree about who is on base. A foul, whether plain or caught for an out, should send the batter back to the plate and ignore any bases the rival reported for that play. A non-foul hit should still keep the batter on first.

When the judgment arrives on the defending side, the code loops over the four runners and applies whatever the rival relayed in m_recv_arrive. For any runner that exists and is not out or already scored, a reported 4 becomes a run through Match_Add_Score and any other value becomes r.m_base. Nothing in that loop checks the judgment. So when the rival's runner 0 is reported at base 1 and the play is then called FOUL, we copy base 1 onto the batter as if the hit counted. That is the source of the mismatch.

I'll compute a single bFoul flag that covers both FOUL and OUT_FOUL. When it is set, I reset CRUNNER(0).m_data.m_base to 0 and skip the relayed arrivals entirely. The flag has to gate the scoring branch as well as the base branch, because a relayed 4 during a foul must not produce a run. I'll fold the shared conditions into one bRecv so the two branches can't drift apart.

I could instead clear m_recv_arrive when a foul comes in. I don't know whether anything else reads that array after this point, though, so gating here keeps the effect local. One thing I still need to check is the other runners: skipping relayed arrivals stops us moving them, but if our own simulation had already advanced them locally, they may need resetting too. For OUT_FOUL, the out itself is presumably recorded elsewhere. Resetting the base shouldn't interfere with that, but I should confirm it.

On the test side, I'll turn the arrive-then-judge relay pair into a small helper that takes the judgment, so the existing BOUND test and a new foul test share it. The BOUND test keeps its assertions unchanged: the state reaches JUDGEMENT_EVENT, the judgment is BOUND, there are zero outs, and runner slot 1 is occupied. The foul test waits for JUDGEMENT_EVENT, then checks that CRUNNER(1) has no runner (m_idx is -1) and CRUNNER(0) still holds the batter. That pins down that the batter ends the foul at the plate rather than on first.